Each command class gets the Inventor application and its button in its own way. Nothing common ties a command to the button it owns, so clicks may never reach the command. Commands should be built from the application and the button's internal name alone, wired once in one place.

Today the command base class only holds state: the application, the internal name, the button definition, the OnExecute delegate and the commandIsRunning flag. Nothing in it finds the button or hooks the click. Each subclass reaches the application under its own name: jz, m_invApp or inventorApplication. Other classes across the add-in, such as the user-input, UI and application event classes, are getting constructors that wire their own events. The command base should match them. I'll add a protected constructor that takes the application and internal name and fetches the button from CeUIManager.Instance by that name. If the button exists, it stores the OnExecute delegate in the field, so the COM event keeps a live reference, and subscribes it.

The button can be missing, for example if the UI isn't built yet. So I skip subscribing when it comes back null and don't throw. To avoid touching every subclass, I'll map the three names they use onto the one application field through protected properties, and expose a public Application for everyone. The subclasses' constructors probably need to call the new base constructor; that needs checking. A test should show that a click reaches OnExecute for a registered name, and that nothing breaks for an unknown one.